The CIR submission code is harder to read than it should be because of two names. The private field holding the client details has exactly the same name as its type, `CIRClient`, so every line that sets a property on it reads as if it were a static call on the class. The list that collects messages from the JSON library is called `connectReturnMessage`, but it also holds the results of JSON generation and disconnect. I want names that say what each thing is, with no change at all in behaviour or in the payload sent.

The submission method builds a `CIRClient` from values read through `abacusApplication` and `AbacusHelper.GetCellValue`. Those values include the file GUID, company name, UTR, user, return type, submission type, agent name and the period dates. It then generates the XML and uses the JSON library to turn it into JSON. It stores that JSON as `Payload`, wraps the client together with the encoded key in an anonymous object, and serializes the result. The client instance sits in a private field declared as `private CIRClient CIRClient;`. Because the field and the type share a name, a line like `CIRClient = new CIRClient();` followed by `CIRClient.Fileid = ...` makes the reader stop and work out each time whether the code means the type or the instance. The compiler resolves it, but people reading the code still have to.

The second name is the local list `connectReturnMessage`. It receives the result of `jsonGenInterface.Connect`, then `GenerateJSON`, then `Disconnect`. In every case it is the list of error messages that the library returns, and an empty list means success. The comment above that block already describes it that way. A name that mentions only connect is misleading when the same variable guards the checks after `GenerateJSON` and after `Disconnect`.

I will rename the field to `cirClient`, which follows the camel-case style the class already uses for `vatMTDRequest` and `client`. I will rename the local to `jsonLibraryErrors`, which describes what the list holds at all three points. I considered splitting the local into three separate variables, one per call. That would alter the structure of the nested checks, and the single reused list works well enough once its name is accurate. I am also leaving the redundant second `new List<string>()` assignment inside the `try` as it is. The aim is renaming only, and any other tidying can be a separate change.

Serialization is the main thing to be careful about. The field name never reaches the output. The anonymous object names its property `ClientData`, and Json.NET serializes the properties of `CIRClient` itself, so the request body keeps the same shape. The error text is also unchanged. The messages are built by adding each entry to `exceptionMessage`, and the thrown text such as "Errors while connecting to the json library" does not depend on the variable name. The comments about the Guid constructor throwing, the derived file names and the double JSON encoding stay valid as written.

Because the field is private, no other file can refer to it. Other methods in this class may still use `CIRClient` as the instance, though, and each of those uses needs a look so that all of them become `cirClient`. After the rename, any remaining bare `CIRClient` should refer to the type alone. It is also worth checking that nothing in the class depends on the type and the field having the same name, such as a static member on `CIRClient` that is called through that name. After the rename, such a call would still refer to the type, which is correct.

No behaviour changes, so a test should confirm exactly that. With a fixed set of Abacus values, the serialized payload should be byte-for-byte the same as before. That covers `ClientData` with the same `Fileid`, `PeriodFrom`, `PeriodTo` and double-encoded `Payload`. When the JSON library returns errors from `Connect` or `GenerateJSON`, the message thrown should still contain those errors in order, each followed by "\r\n". A build that compiles cleanly, with no leftover references to the old field, is the other check.